The nested serializable classes in the WMQ destination code, and similar types in the jms internals, name the system namespace by a relative path. Inside these com.ibm namespaces, a new or nearby namespace or type called System could capture that lookup, and the build would break. Every such reference should resolve to the real .NET System namespace, whatever else is declared nearby.

Today three nested static classes in this file carry [System.Serializable]. C# resolves "System" by walking outward from the enclosing namespace, com.ibm.msg.client.wmq.common.internal, before it reaches the global one. The code is Java-shaped and lives in deep namespaces where java, javax and com packages are brought in. So any namespace or type named System anywhere along that chain would take over the lookup. The attribute would then bind to the wrong thing or fail to compile. Writing global::System.Serializable pins it to the root namespace. The attribute means the same as before, so .NET serialization of these classes does not change.

I could instead add a using alias. But aliases are per file, and the sibling files such as the queue sender, receiver and connection impls, the property context and the message consumer also need NonSerialized, SecurityCritical, EditorBrowsable and the SerializationInfo/StreamingContext constructor parameters qualified. Writing global:: at each use is uniform and leaves nothing to depend on. A compile check plus a round-trip serialization of each nested class should show nothing regressed.